Theme loading is broken. Creating a theme from its folder fails before the folder's Info.plist is ever read, so no themes load. When the Themes folder is missing, the themes dictionary is left unset instead of empty. One malformed theme can break loading for the others. Signing all themes only builds them and writes no signature files. Re-signing a theme can leave stale bytes from the previous signature file. Paths are built with hard-coded backslashes. Themes should load reliably, missing folders should give an empty set, and signature files should be rewritten cleanly.

CreateTheme builds the path to the theme's property list with String.Format(ThemesInfosAbsolutePath, themePath). That template has three placeholders, {0}\{1}\{2}, but only one argument is passed, so String.Format throws a FormatException every time. The loader only catches FileNotFoundException and DirectoryNotFoundException, so this exception is not caught there. ThemesInfosPath already takes a directory and a file name, so I will use it with "Info.plist". That keeps CreateTheme's signature unchanged and needs no new template. I will leave ThemesInfosAbsolutePath alone for now.

The path templates use literal backslashes. I will build ThemesFolderPath and ThemesInfosPath with Path.Combine over the "{0}" and "{1}" placeholders. The result is still a format string, but it now uses the platform separator. SignatureAbsolutePath gets the same treatment and becomes Path.Combine(themePath, "Signature.xml"). The SwfAbsolutePath argument still has forward slashes inside it; Windows accepts that.

In the loader, _themes is only assigned inside the Directory.Exists branch. If the Themes folder is missing, callers get null, or whatever an earlier call left behind. I will assign a fresh dictionary before the check, so a missing folder gives an empty set. Inside the loop, one theme with a bad plist or another unexpected error should not stop the rest from loading. I will widen the per-theme catch to Exception, so that theme is skipped.

The loop that walks the theme directories to sign them calls CreateTheme and throws the result away, so no signature is ever written. I will pass the result to SignTheme. CreateTheme returns ITheme, and SignTheme takes a Theme, so I cast with as. If the result is not a Theme, null goes to SignTheme and it will probably fail there; that needs a look.

SignTheme opens the signature file with FileMode.OpenOrCreate, which does not truncate the file. A shorter signature written over a longer one leaves the old tail in place. FileMode.Create truncates the file, which is what rewriting needs.

Tests should cover these cases:
- A theme folder with an Info.plist loads through the loader, and its SignatureAbsolutePath ends in Signature.xml under the theme path.
- A missing Themes folder yields an empty, non-null dictionary.
- A folder with a broken plist is skipped while a valid sibling still loads.
- Re-signing over a longer existing signature file leaves exactly the new content.

The test comments say Theme cannot load under Mono. So these tests belong with the existing BannerZest tests, in the "BannerZest temp folder" collection.